In the rapid-motion helical/spiral time estimate, the last value returned by `ActMcXyzSpiralContour.GetDerivative` is held in a local named as an angle in radians. It is then divided by a feed rate in mm/s to get seconds. As written, this reads as a unit error, and it invites someone to "fix" it by multiplying by a radius. The name should say what the value actually is, so the time formula reads as correct and stays that way.

Right now the code takes the sixth `out` value of `GetDerivative` into a local called `rotatedAngleRad`. It passes that local to `ArcRadialClosure.TryDescribe` as the third argument, uses it in the early-return guard with `feedrate_mmds`, and divides it by `feedrate_mmds` to get `tTimeSec`. If that value really were an angle, the time would be in rad·s/mm, which is nonsense. My reading is that this slot is an approximate curve length in millimetres, which makes the division dimensionally sound. Before renaming, I still need to confirm this against the declaration of `GetDerivative` and against what `TryDescribe` expects for that parameter. I am deliberately not changing the arithmetic. Adding a radius factor is what the current name suggests, but it would double-count if the value is already a length.

So this is a rename only. The local becomes `approxCurveLength_mm`, and every use in the method switches to it: the closure check, the `<= 0` guard, and the time division. The `double.IsFinite` check and the null returns stay as they are. Behaviour does not change, so existing tests should pass untouched. A useful extra test is a helical move with a known length and feed rate, asserting that the time equals length divided by feed. That pins down the unit meaning that the rename now documents.